The time picker breaks when the page thread runs under the invariant culture or a neutral culture such as "de". It asks for a Datejs culture script named after the raw culture name, and no such script exists, so the date library is missing on the client and the picker fails. It should always load a Datejs culture script that exists: the specific culture for a neutral one, and en-US when nothing better is there. Separately, the inline design-mode styling should be applied cleanly, without stacking onto the existing style string.

RegisterScripts builds the Datejs file name from Thread.CurrentThread.CurrentCulture.Name in all three branches: Inline, File and Embedded. Under the invariant culture that name is empty, so the request becomes "date-.js". Under a neutral culture it becomes something like "date-de.js". The Datejs files are named per specific culture, so neither resolves, and Date.CultureInfo is probably never defined on the page.

I'll compute one culture name up front and use it in every branch. CultureInfo.CreateSpecificCulture turns a neutral name like "de" into "de-DE", which matches the Datejs naming. For the invariant culture it still has no usable name. So I'll also check whether the assembly has a manifest resource "TallaVel.Scripts.Datejs.date-" + name + ".js", and fall back to "en-US" if it doesn't. That one check covers three cases: invariant, neutral, and a specific culture Datejs simply has no file for. A hard-coded list of supported cultures would go stale. Checking against the embedded resources keeps the source of truth in the build.

File mode loads from ResourcePath on disk, not from the assembly, so the embedded check is only a proxy there. It probably holds because the files on disk likely mirror the embedded set, but that is worth a look.

The design-mode branch currently does Attributes.Add("style", ...) with the old Attributes["style"] appended. If that runs more than once, the same declarations probably stack up in the style string. Setting Style["white-space"] and Style["vertical-align"] sets each property directly, so repeated renders stay stable and other style entries are left alone.

The tests should fetch TimePickerScripts.aspx with a mode and a culture, follow the WebResource.axd src links, and assert that the loaded scripts contain Date.CultureInfo with the expected name. The cases are an empty culture in Embedded and Inline modes giving en-US, and "de" in Embedded mode giving de-DE. That pins both the invariant fallback and the neutral-to-specific mapping across the delivery modes where the script content can be inspected.